The scene builder sets each Player script's `player` field by hand: the lesson, the three offensive spells, and whichever avatar script is in use (CharScript, CharScript2 or TrollCharscript). Every new script or scene path needs the same line, and when one is missed that script has no player to work with. The scripts on the Player should reach the Player without the builder wiring them. Building a scene should only have to set what is specific to that scene.

Today the Player part of the scene code adds TeleportHomeLesson through Need and then assigns its player. It creates OffensivSpell, OffSpellUp and OffensiveSpellTroll under "Weapons" and gives each its projectile, mana cost and player. Avatar then casts the avatar component and assigns player in each of the three branches. The other scene file does the same kind of wiring for the quest objects, NewsDisplay and HealthBar, and that is being dropped in this same round of work. So the convention is moving from "the builder hands over the Player" to "the script finds the Player". I'm taking the player assignments out of this file and keeping the scene-specific values: projectile, manaCost, body, attackPoint and mouseController. Before I rely on that, I still need to check that each of these scripts resolves its player itself before it first uses it.

One edge case is a Player that came along from an earlier map. Avatar reuses the existing component through GetComponent or AddComponent, and that component used to get its player set again each time. It now has to keep or re-find a valid reference on its own. Need<TeleportHomeLesson> is now called only for its side effect of adding the component. Need now goes through With, which fills a newly added component only when the object is not in `made`, so I should make sure that doesn't leave anything unset here. A test should build a scene both for a fresh Player and for one that came along, with each avatar type. It should assert that every spell, the lesson and the avatar script end up pointing at that Player object.